The test scene only puts collectables directly on the running path. There is nothing above the runner's path that needs a jump to reach, so tests cannot cover collecting items in the air.

Each floor tile should carry two items on the path plus one higher up to jump for. The enemies on the two tiles that have them today should stay where they are.

Separately, the state line that tests read reports the camera but not which background is showing. Background changes therefore cannot be asserted. That line should also name the current background sprite.

Today the scene builder loops over ten floor tiles. For each one it picks the slot positions from one of two arrays: tiles 7 and 9 use −0.8, 0 and 0.8, and all other tiles use only −0.8 and 0.8. Every child sits at height 0.9. Whatever is at x == 0 is named and tagged as the enemy, and the rest are items. Because the enemy slot and the item slots are tied together this way, I cannot add a raised item at the centre without it becoming an enemy. So I will separate the two. Every tile gets three "Item" children at −0.8, 0 and 0.8, with the centre one lifted to 2.5. Tiles 7 and 9 then get their "Enemy" added on its own at x 0 and height 0.9. The enemy and the raised item share an x but not a height. I will also update the comment above the loop to describe the new layout.

The ceiling box sits at x 7 near the top. Floor3 also lies at x 7, so I still need to check how a raised item's local height of 2.5 combines with its tile's position, and whether it ends up overlapping the ceiling.

For the state line, I will append " background " and the sprite name taken from the "Background" object's SpriteRenderer. This depends on that object having a SpriteRenderer with a sprite assigned before the first report. I still need to confirm that, because a null there would break every test that reads the state.

The recycling test, TilesComeRoundAgainWithTheirItems, checks that a wrapped tile comes back with every child active. Each tile now has more children, and what the runner collects along the way changes. So I will point that test at Floor2 and lengthen the wait to 2.5, which probably lets a tile wrap with all its items restored. Tests should pin down that the raised item can be collected only by jumping, and that enemies still sit only on Floor7 and Floor9.